The test that walks through an actor's operations only covers tapping the city upgrade and checking the operation sent. Nothing checks the long-press tooltip. A long press on the operation button should show the operation tooltip with the operation's price, and releasing the press should hide it. A short tap should still send the operation. Without this check, a regression in the tooltip or in tap handling could go unnoticed.

Today the test finds the single WCGGGUIMonoActorOperationItem and checks its name ("Upgrade the city") and its cost ("100"). It then calls GameStart.click on btnOperation and asserts that the last sent OBLANOR_010_013_DoActorOperation carries the city's Sid and operation 1201. No pointer events are sent, so the press-and-hold path that opens WCGGGUIWndActorOperationToolTip is never run. I will build a PointerEventData on EventSystem.current and send pointerDown to the button with ExecuteEvents. Then I wait up to 60 frames with GameStart.runUntil for the tooltip's isShow to turn true. The cost list on the tooltip also needs a check: only its entries that are active in the hierarchy, whose texts must be exactly "100". Hidden template items must not count.

Next comes pointerUp, after which isShow must be false right away. The click that follows also has to still send the operation. That is the part most likely to break if the long press swallows the click, so I keep the existing lastSent assertion. Before the click I send a fresh down and up, because a real tap delivers those events, and the tooltip may keep state that would otherwise leak in. This needs a using for UnityEngine.EventSystems. If the tooltip only opens after a hold timer, the frame-based wait covers it. If the timing is longer than 60 frames, the bound probably needs a second look.